Closing the main window, or closing a project that is then deleted from disk, should always shut down the web page editor and its local HTTP server. The editor should not keep running or keep serving files from the project folder after the project is gone.

Today this form reaches the web page editor's shutdown through MainController.Instance.FinalizeWebPageEditor() in two places. One is the closing handler, after its early return. The other is the project-close path, right after CloseCurrentProject(-1, CloseReason.None) and just before the folder that holds project.FileName is deleted with everything in it. The controller's editor is moving to WindLDR.WebPageEditor.WebPageEditor, which launches HttpIOServer.exe on the edit port with the project's CustomHTML folder as its root. The controller's shutdown entry point becomes ExitWebPageEditor, so both call sites here have to follow it, in the same order as now.

Keeping the call before the folder deletion matters, because the server's root folder sits inside the project folder. Both paths can run when no server was ever launched. I still need to check that ExitWebPageEditor does nothing in that case, probably by checking IsLaunchedServer. Other callers of the old name probably need the same rename. A test should close the form with the editor never opened and confirm nothing fails. It should also confirm that, with the server running, closing and deleting a project ends the server before the folder is removed.